On the game-over screen, the vending tutorial's text is not tied to the tutorial itself. It should start hidden, pop in shortly after the overlay appears, and disappear with the overlay once the player has used the vending machine. Today it is not reliably shown when the tutorial is up, and not reliably hidden when the tutorial goes away. The tutorial needs to read as one piece.

In the scene setup for UIGameOver, vendingTutorial holds the overlay and the arrow, both found by name as children of the screen. The text, though, comes from a reflective Field(over, "vendingTutorialText") lookup and is simply switched off. That object is probably not under the overlay, so hiding the overlay leaves the text's visibility to whatever else happens to touch it. I will instead find the text as a child of "vendingTutorialOverlay" and assign it to over.vendingTutorialText directly. The text then lives in the overlay's hierarchy and hides with it, with no separate bookkeeping. It still starts inactive so it can pop in. I still need to check that UIGameOver activates it after a delay. Adding the text to the vendingTutorial array would be the other obvious route, but that would make it appear instantly with the overlay and lose the pop-in. While I am in this file, I will expand the comment on the skip-training buttons. It should say why they start hidden: the screens never set them for a level-0 training, such as one still running at a restart.

The run-end test should pin down two things. First, some frames after the tutorial shows, the text is active in the hierarchy. Second, after ButtonVending and later runs, neither the overlay nor the text is visible. Using activeInHierarchy covers the text being hidden through its parent.